The change-evaluator chart can end up with a wrong or negative y-axis maximum. This happens when a result's approval criterion is large and negative. The axis should always be scaled to the largest result magnitude, so negative results are drawn at a readable size and are not clipped.

Right now yAxisMaxApprovalCriterion starts at the larger of 0.1 and the approval threshold. The loop over resultDataCollection then replaces it whenever Math.Abs of a result's ApprovalCriterionResult.Value is greater than the current scale. It stores the signed Value, though, not the absolute one. So a large negative result makes the scale negative. After that, every later result passes the comparison, and the last one seen can overwrite a bigger earlier magnitude. The comment above the loop already admits this. The fix is to store the absolute value, which is what the comparison already measures, and to reword the comment to say the loop keeps the largest absolute result.

A negative threshold still leaves the floor at 0.1 through Math.Max, and that stays as it is. Tests should cover a single large negative result (the scale equals its magnitude), a mix where a smaller negative comes after a bigger positive (the scale stays at the bigger one), and all results below the floor (the scale stays at the threshold or 0.1).